The key-event handler in the CEF mail view casts `e.WindowsKeyCode` to `int` in several comparisons, even though the unchanged `e.WindowsKeyCode < 20` check already treats it as a number. This is cleanup: drop those redundant casts so the comparisons read consistently. How Shift+Tab, Enter, Tab and low key codes are handled should not change.

The handler does two things. It looks for Shift+Tab by checking `WindowsKeyCode` against `System.Windows.Forms.Keys.Tab` and testing the `ShiftDown` bit of `Modifiers`; on a match it calls `WindowsFormsHost.MoveFocus` with `FocusNavigationDirection.Previous` and sets `handled`. Otherwise, codes below 20 that are not Enter or Tab, and where `Modifiers` is not exactly `ControlDown`, are marked handled. In the Shift+Tab test and the Enter and Tab exclusions, `WindowsKeyCode` is cast with `(int)`, but the `< 20` comparison uses it directly. That suggests it is probably already an int, so the cast does nothing.

I only remove the casts on `WindowsKeyCode`. The `Keys` enum values still need their `(int)` cast. I leave the `Modifiers` casts alone because that value is a flags enum and the bitwise mask needs them. Behaviour should stay the same: the build should pass, Shift+Tab should still move focus back, and Enter and Tab should still pass through.